When asked for the MIL status and DTC count of a particular ECU, the OBD2 protocol handlers ignore which ECU was requested. They always take the first record of the reply. On vehicles where several ECUs answer, this reports another unit's lamp and code count. The result should come from the requested ECU. If that ECU did not reply, the answer should be lamp off with no codes.

Right now the method reads bufferObd2[5] directly, so only the first record is used and ecuTarget has no effect. The buffer holds one 10-byte record per responding unit. Byte 2 of each record holds the unit address and byte 5 holds the status byte. Bit 7 of that byte is the MIL flag and the low seven bits are the count. I will walk the buffer in steps of 10, from i = 0 while i <= length - 10, and take byte i + 5 from the record whose byte i + 2 equals ecuTarget. I start byteA at 0, so a missing target gives MIL off with zero codes. An incomplete trailing record is never indexed.

If the address appears twice, the last matching record wins. The same fix is needed in every sibling protocol class. Some of them do not yet keep the length returned by FormatMsgInBuffer, so they have to capture it. Tests should cover these cases: the target is the second of two records, the target is absent, the buffer is too short, and 0x83 versus 0x05 as the status byte.